Shared command downloads stop too early when a search block returns a full page of autoTexts but fewer commands than the page size. Whether another block is fetched depends only on the command count, so any autoTexts on later pages are silently missed. The download should keep querying while either the autoText section or the command section of a page comes back full, and stop only when neither does. Each block should still advance the starting row only once. Separately, the abort-event handle opened during the download check should be released after use rather than left open.

Right now each pass of the search loop calls SelectAutoTexts and handles the autoText section and then the command section of the same page. The comment says the command section is handled the same way as the autoText one, and it also decides whether the loop goes on. If NumOfCommands equals SearchBlockPageSize, it sets blockQueryRecommended, advances pd.StartingRow and bumps searchBlock. Otherwise it breaks, and it also breaks when no commands come back at all. So a page with a full autoText section and a short or empty command section ends the download, even though more autoTexts probably remain.

My fix is to reset blockQueryRecommended to false as soon as a non-null result arrives, so the flag describes only the current page. The autoText section can then raise it when its own page is full, probably in the same way the command section does. The command section then defers to that flag. It advances the row only if its page is full and the flag is not already set, and it breaks only if the flag is still false, in both the short-page branch and the no-commands branch. This keeps one place that moves the cursor per block, so a page where both sections are full does not skip rows by adding the page size twice. I keep the existing structure rather than adding a separate "any section full" variable because the flag already plays that role. I do need to check that the autoText section really does set the flag and advance StartingRow before the command section runs. I also update the comment to say the loop continues while either section returned a full page.

While I'm here, I wrap the EventWaitHandle from OpenExisting in a using block so it is disposed after the zero-timeout WaitOne.

Tests should cover four cases. Full autoTexts with partial commands must fetch the next block. Partial autoTexts with full commands must also continue. Both full must advance StartingRow by exactly one page size. Neither full, including zero commands, must stop.